The image and database file pickers in MainForm call ToString() on values that are already strings, and one handler keeps a file-name variable it never uses. This is noise that hides what the handlers really do. The dialog handlers should be tidied without changing any behaviour.

In the image handler, after the dialog returns, the code clears imagePathBox and reads imageDialog.SafeFileName.ToString() into fname. I don't see fname used anywhere in the handler, so it is probably dead. It also reads imageDialog.FileName.ToString() into fnamePath, and later sets imagePathBox.Text from FileName.ToString() again. FileName is already a string, so every ToString() call there does nothing. I'm dropping the fname local along with these calls and using FileName directly. The import handler sets dbLocationBox.Text from importDialog.FileName.ToString(), so I'm making the same cleanup there.

Behaviour shouldn't change. The copy logic, the String.Format note about braces, and the rule that the box and preview update only after a successful copy all stay as they are. The one thing that could change is an exception from calling ToString() on null, but FileName is a string property, so that case probably never comes up. The tests that matter: picking an image still fills imagePathBox and previewBox.ImageLocation with the full path, and an import still fills dbLocationBox.